The play-test helper that sorts the front character can only do it with the keyboard keys. The game also offers on-screen left and right buttons, and no test drives them. Tests should be able to sort with either input, so the button path gets coverage as well.

Today Sort takes the front sprite and checks whether it is on the left side of the pin set, then presses "key a" when left equals the requested direction and "key s" otherwise, waiting 0.12 after each press. That makes every sorting test exercise the keys only. If the leftButton or rightButton wiring breaks, nothing catches it.

I'd rather not write a second helper that copies the loop, the side detection and the assertion. Instead I'll give Sort an optional buttons flag, default false, and map the same left/right decision to "click leftButton" or "click rightButton". Existing callers stay unchanged. This assumes the scene really has objects named leftButton and rightButton that Do's click can find, and that still needs a check. In GameTests, the second sort in the scoring test should use buttons. The test should still see the score go from 100 to 200, which shows a click sorts the same way a key press does.